The BusTickets activity code carries needless clutter: redundant casts of RadioButton lookups to TextView when setting discount labels, and an unused Spinner local in the route selection handler. Tidy these so the code reads cleanly and compiler warnings about unused variables go away, without changing behaviour.

RefreshDiscounturi fetches each of radioButton1 to radioButton3 with the generic FindViewById<RadioButton> and then casts the result to TextView just to set Text. RadioButton already exposes Text through its TextView ancestry, so the cast adds nothing and only obscures the line. I drop the casts and assign Text directly on the typed result, keeping the same Disc1/Disc2/Disc3 values and the " %" suffix. In the item-selected handler that sets spinTi and clears Tarife, a local Spinner is built by casting sender but is never read afterwards, so it is dead code that probably draws an unused-variable warning; I remove it rather than start using it, since e.Position already supplies what the handler needs.

Neither edit alters runtime behaviour: the same views get the same text, and the handler still does the same work. A null from FindViewById would fail the same way as before. There is nothing new to test beyond confirming the discount labels still show the percentages and that route selection still resets the course state.